The render, press and line-drawing components each hardcode 1600 as their default capture width, both in the parameter default and in the fallback used when Width is unwired. That number should be defined once so the defaults cannot drift apart. Line drawings are meant to line up with Capture. While tidying this, the press trigger's out value is misnamed and its comment describes a click when it means a rise of Run that is still settling. Both should say what actually happens.

Today the press component registers Width with a literal 1600, and the render component, the line-drawing component and `PressInputParams.ReadViewAndWidth` repeat that literal. They use it as the parameter default and as the local value that `GetData` leaves alone when nothing is wired. If one copy changes and another does not, the line drawing stops matching the Capture size. So I want a single default width in the Core capture code, `CaptureSize.DefaultWidth`, and every site reads from it. That means adding `using Prilalor.Core.Capture` to each file that lacks it. I'm choosing a shared constant over reading `Capture.ViewGrab`'s limits because the default is a separate value from the 512–4096 bounds. The edge case to care about is the unwired path: the initial local value must equal the registered default, or an unwired Width behaves differently from a wired default.

In `SolveInstance`, the out value from `_run.Update` means a rise of Run is held until the settle window passes, and then the solution is rescheduled. The name `pendingClick` and its comment point at a click, so I'll rename it `recheck` and fix the wording without changing behaviour. The `(RenderOutcome?)` cast on `i.Outcome` looks redundant, probably because `Outcome` is already that type. I still need to confirm that `_results` keeps its element type. A test should pin that each component's Width default and its unwired fallback both equal the shared constant.